Resource names across the app follow no single convention. Layouts, menus, animations and view IDs each use a different style, so it is hard to tell which layout belongs to which activity or which ID backs which field. The same slide transition even exists under several spellings. The resources are being renamed to one consistent scheme, and the About screen still refers to the old names, so it no longer builds. It should use the new names and look and behave exactly as before. Making names predictable matters because mismatches currently show up only as build failures or crashes at runtime.

The About activity's `OnCreate` inflates `Resource.Layout.about_view`. Its back handler sets a Canceled result and plays `Resource.Animation.SlideInLeft` / `SlideOutRight` before calling `Finish`. The initialization methods look up each label and layout with `FindViewById`, using IDs such as `lblAbout`, `lblDisclaimer`, `lblContribute`, `lblZaldevexWebSite`, `lblAppVersion` and `layoutNewCatalogAvailable`. They then set text or attach click handlers. None of that logic needs to change. Only the names the activity uses to reach its resources change.

The need comes from the project-wide rename. Other activities are switching to the same scheme. Layouts become `ActivityArtists`, `ActivitySong` and `ActivitySongsInSongList`, and the menus get an `OptionsMenu` suffix. Transitions collapse onto `SlideInFromRight`, `SlideOutToLeft`, `SlideInFromLeft` and `SlideOutToRight`, replacing variants like `slide_in_left` and `animSlideInFromRightShort`. View IDs become the name of the C# field that holds them, leading underscore included, such as `_miShowSongDurations`. For this screen that means the layout becomes `ActivityAbout` and the back transition uses `SlideInFromLeft` / `SlideOutToRight`. Every ID takes its field's name. So `lblAbout` becomes `_lblAbout` and `layoutCatalogUpToDate` becomes `_layoutCatalogUpToDate`. The website label is the one case where the name itself changes, not just gains a prefix. Its ID is `lblZaldevexWebSite` while the field is `_lblVisitWebSite`, so it becomes `_lblVisitWebSite`.

I could keep the old IDs in this layout and rename only the shared animations. That would leave this screen as the exception, which defeats the purpose. Naming each ID after its field has a practical benefit: a reader can go from a `FindViewById` call straight to the XML element without a lookup table. A leading underscore is a legal resource identifier, so the generated `Resource.Id` members compile as written.

The main risk is silent, not at compile time. `Resource.Id` is one global namespace across all layouts. If an ID like `_lblAppVersion` exists in some other layout but the About layout still uses an old ID, the code compiles. `FindViewById` then returns null, and the next `.Text` or `.Click +=` throws when the screen opens. So I still need to check that the renamed About layout declares every one of these fourteen IDs under its new name. The website label is where a mistake is most likely. The same concern applies to `ActivityAbout` and the two animations: the renamed resource files have to exist and be generated into the designer class. Otherwise this activity won't build, or it will pick up a transition with different timing than intended.

Beyond the layout XML, I should check the other places that may still use the old names. The generated resource designer file and any styles or includes that point at `about_view` need a look. Any other activity that used `SlideInLeft` or `SlideOutRight` would also stop building once those animations are renamed, so it probably needs the same update.

The build is the first check, since any stale reference fails it. At runtime I want to open the About screen and confirm that the about, disclaimer and contribute texts appear and the app and catalog version lines are filled in. The check-version and download labels should respond to taps, the website label should still open the site, and pressing back should slide in from the left and out to the right.